While the gameplay scene is loading from the main menu, pressing the confirm key again still activates whatever menu entry the cursor is on. That can start the game a second time or trigger another option mid-transition. Once a game start is underway, confirm presses should be ignored, just as mouse clicks already are.

In Update, MenuControl moves the cursor on DOWN and UP and calls ActivateMenu(CursorPosition) whenever InputPress["CONFIRM"] fires, with no other check. StartGame loads gameplay additively before MainMenu unloads, and sets gameStarted so that mouse clicks are blocked during that window. Keyboard confirm never checks that flag. A second confirm in that window runs ActivateMenu again, which could start the game twice or open another entry while the transition is in progress.

The simplest fix is to gate the confirm branch on !gameStarted and reuse the flag that already guards clicks, rather than add a separate guard or disable the component. I leave cursor movement alone because it is harmless. I also update the StartGame summary so it says the flag blocks confirms as well as clicks. A test should press confirm on the start entry, press it again before MainMenu unloads, and check that gameplay loads only once.